AssetLoader, PackageDataManager and the logger base each carry their own copy of the same lazily created static instance and Instance property. Repeating that code is noisy and easy to let drift apart. I want one shared way to make a single instance, used by all three.

Today AssetLoader keeps a private static sInstance. Its public static Instance getter creates a new AssetLoader the first time it is read and returns that same object from then on. PackageDataManager and LoggerSingleton<T> each hold a copy of exactly that code. I am pulling it into a generic Singleton<T> with a new() constraint, and AssetLoader, PackageDataManager and LoggerSingleton<T> inherit from it. LoggerSingleton already has T deriving from itself with new(), so its constraints already satisfy the base's. I am not going for a MonoBehaviour-style singleton. These are plain classes that are never attached to a GameObject, which is why lazy construction through new T() is enough.

The static field now sits on the closed generic type, so anything that reaches sInstance by reflection has to change. The test resets ClearStatic on typeof(AssetLoader) and typeof(PackageDataManager) must move to Singleton<AssetLoader> and Singleton<PackageDataManager>. The logger test reads Instance from logger.BaseType, and that won't find it any more. It should look the property up with FlattenHierarchy instead. The tests should show that clearing a singleton this way really gives a fresh instance between runs.